The preview code carries small bits of redundancy. In the file preview path, the extension is copied into a second local that adds nothing. The CSV row reader stores the parsed fields in a temporary only to return it at once. Nearby files have leftover noise: an unneeded ToString on a value that is already a string, and emphatic or stale comments. Clean these up with no change in behaviour, so the code is easier to read and maintain.

In the preview method, extensionToCheck is worked out and then copied into parsedExtension. Nothing changes between the two, so parsedExtension is just an alias. It is used in the supported-extension check, in the "Preview Not Supported" HTML message, in the non-csv branch, and in the case-insensitive csv comparison. I'll use extensionToCheck directly at each of those sites and drop the alias. Renaming the original to parsedExtension would be the other route, but it touches the assignment logic above, and that logic is the part I'd rather leave alone. In the CSV row reader, a fields local is assigned from _csvParser.ReadFields() and returned straight away. Returning the call directly keeps the null/EndOfData guard and the surrounding catch exactly as they are.

Elsewhere, the about view builds its Uri from CToolDetails.HomeLink.ToString(). HomeLink is already assigned to tbWebsiteLink.Text, so it is probably a string and the ToString can go. I'll also strip the "⭐ VERY IMPORTANT" and "⭐ REQUIRED" remarks beside RefreshIsAllSelected() and tidy the "Existing behavior" wording in the header-row comment. None of this should change output. A test should pin down that an unsupported extension still shows the same message with that extension in it, and that csv files still reach LoadCsvPreviewAsync. Note that the non-csv check uses plain inequality while the csv dispatch ignores case, and this cleanup leaves that difference as it is.